Two places in the menu scene each build a pizza viewer's topping lists by kind (crusts, sauces, cheeses, flat toppings, standing toppings, megas) from the topping tables, with the same copied code. Keep one shared definition so both viewers always group toppings identically.

Right now the share-card viewer builds a local Kind helper inline. It concatenates Tables.Toppings with Tables.Premium, filters by toppingType, and maps each row to a PizzaToppingViewer.Topping with name, id and layerOrder equal to toppingID % 10. It then assigns crusts (0), sauces (1), cheeses (2), twoDToppings (3 and 4), threeDToppings (5) and megas (6). The preview viewer does the same thing, except that it materialises the concatenation once first. If the type mapping or the layerOrder rule ever changes, the two copies can drift apart. So I'll put a single static method on Tables next to Toppings and Premium, and call it from both sites.

In the shared version I'll keep the single ToArray of the concatenation. The Toppings and Premium properties call Rows on every access, so building the combined list once avoids re-reading it for each of the six kinds. Nothing depends on the order of the assignments, and the preview's namePriorityOrder reads the filled arrays afterwards, so it is unaffected. A test should check that each array gets the same ids as before for a known table, and that types 3 and 4 both land in twoDToppings.